The function names of classification systems (Contact, Facility, Space, Element) now come from a shared common library, so tests can read workbooks without Revit. This file must keep building against it. Its incorrect-system-type warnings must still name the system's function as before.

In this file, two branches add a warning when a system's function does not fit: one whose format call is split over several lines, and another further down. Both format Cmel.Warning_IncorrectSystemTypeFamily with CmEnum.GetDisplayFunction(sysCurrent.Function). The function enum and its display helper now live in DORRENO.Revit.ClassificationManager.Common.Enums. There, GetDisplayFunction is a static method of a DisplayNames class, not a member reachable directly through CmEnum. CmEnum is probably an alias for that namespace, so the old calls no longer resolve.

The simplest fix is to keep the alias and call CmEnum.DisplayNames.GetDisplayFunction in both places. I don't want a forwarding helper left in the old location, because the shared copy should be the only place that maps function to name. Aliases such as Project, Zone, Zones and Type share values with Facility, Space and Element, so they map to the same names; None shares Contact's name, and anything else returns "Invalid". Other callers of the old helper still need a look. A test should check that each function, and each of its aliases, gives the expected display name.